Activity code is cluttered with leftovers. Analytics.TrackEvent calls are wrapped in CS4014 suppression pragmas with a comment about an unawaited task. The mode-button click handler casts the sender through FloatingActionButton for no reason. Tidy this up so the code reads plainly, without changing behaviour.

In OnCreate, Analytics.TrackEvent("Load SetDirectionFromMapActivity") sits between #pragma warning disable/restore CS4014, with a comment claiming the returned task isn't awaited. CS4014 only fires for a call that returns a task and is not awaited. If TrackEvent returns void, the pragmas suppress nothing and the comment is misleading. That is probably the case, but I need to confirm the signature before dropping them. The same pattern appears in other activities, such as the ExploreStravaSegmentsActivity OnCreate, so I'll clear them consistently across the project.

The mode handler casts sender to FloatingActionButton and then to View just to read Id. The intermediate cast adds nothing and would throw if a non-FAB view ever shared this handler. Casting straight to View keeps the id-based switch, and the Bike fallback for unknown ids, exactly as it is. A build without new CS4014 warnings and a quick manual tap of each mode button should confirm that nothing changed.